The UI test harness cannot drive the program's startup path. A test that runs Program.Main on the shared UI thread has to wait for Main to return, but Main shows a window and can block. When that window closes, the harness's message loop also ends, which breaks every later test. Tests need to exercise startup and keep the UI thread usable afterwards.

Right now the harness starts an STA background thread. It creates a FormSystemStatus, sets it into Program.frmSystemStatus through reflection, signals evtReady and calls Application.Run() once. The ways to marshal work onto that thread are Run, which uses frmMarshal.Invoke and blocks until the action finishes, and WaitFor, which polls a condition there. A startup test that invokes Program.Main synchronously would hang, because Main probably runs its own loop until its window closes, or it puts up a modal box. So I need a Post that queues the action with BeginInvoke and returns at once. The test then polls with WaitFor.

The second problem is that Main running on that thread probably leaves the thread's message loop when its main form closes, and that takes the harness's own Application.Run() down with it. frmMarshal would then stop pumping, and later Invoke calls would hang. Wrapping Application.Run() in an endless loop restarts pumping. That is acceptable because the thread is a background thread and dies with the test process. The J1 test should check that the main window shows with admin and firmware modes set from the arguments. After it closes the window, it must restore the saved Program.frmSystemStatus so the following tests still work.